Parts of musicLayerManager are hard to read. playNextLoop declares a null local and assigns it on a separate line. The clip-length calculation calls the length of one beat "barLength" and the length of a bar "nbBars". removeExtension keeps a string index in a double. The code should read plainly while behaving exactly as it does now, so later edits to the music timing are less error-prone.

This is a readability cleanup, and behaviour must not move. In the clip-length method, 60 / tempo is the duration of one beat, and four of those make a bar. The code currently names them barLength and nbBars, which is misleading. The comment says 352800 samples at 44100 Hz is 8 s, which at 120 bpm is 4 bars. So I rename them beatLength and barLength. The arithmetic, the Mathf.Round and the int cast stay as they are, so testLayerLength still receives the same count. In playNextLoop I fold the null initialisation into the declaration. The cast to UnityScript.Lang.Array and the indexing into curTheme and curLoop are unchanged.

In removeExtension, LastIndexOf returns an int, so holding it in a double only to cast it back is pointless. Keeping it as an int gives the same Substring call. The existing comment still applies: a name without a dot yields -1 and Substring throws. I am not changing that here. A test should pin the bar count for a 352800-sample, 44100 Hz clip at 120 bpm (4). It should also check that removeExtension strips only the last extension, for example "a.b.ogg" becomes "a.b". Other scripts are getting the same kind of temp-variable cleanup, so I keep the style consistent.